Several local variables in the Game class have names that say nothing about what they hold, which makes the code hard to read and review. In the score-submit check, a stored score object is called `longValue`. In the remote config loading, the cost and value tables are reused under `lvl` and `lvl2`, which suggests they are levels. In the Android SDK lookup, the names are `f` and `num`. These should be renamed so each says what it holds. This is a readability cleanup only, and behaviour and log output must stay exactly the same.

Right now the submit path calls `getLongValue(typeFor)` and stores the result in `longValue`. It cancels the submit when that value is null or its `LongScore` is greater than `newScore`. The name suggests a primitive long, but it holds a `UM_Score` object. Calling it `storedScore` matches the existing comment about "a null stored score". Only the local name changes. The null check, the strict greater-than comparison and the "Submit score - canceled for" log stay as they are. A score equal to `newScore` still goes through, and nothing about that should shift.

The config loader reads arrays from `TORVORO.data()` for `BASE_COST_VALUE`, `TRESURE_VALUE`, `PART_ONE_COST`, `ACTION_COST` and `MINERAL_COST`. It casts them to `int[]` or `float[]` and assigns them to `Config` only when they are non-null. The variables `lvl` and `lvl2` imply level data, but these are cost and value tables, so I'll name them `intTable` and `floatTable`. I'm keeping one variable per element type and reusing it, as the code does now, instead of adding a separate local per key. Five new locals would add clutter and gain nothing, and the reuse pattern isn't what makes the code hard to read. The order of reads, the casts, the null guards and the surrounding try with the `NEW_LIFE_COST` fallback of 30 all stay untouched. Misspelled keys like `TRESURE_VALUE` must keep their spelling, because they are remote data keys and probably config field names used elsewhere.

In `GetSDKLevel`, `f` is the JNI field ID for `SDK_INT` and `num` is the integer read from it. I'll name them `sdkIntField` and `sdkLevel`. The log still prints "ANDROID VERSION: " followed by the same value, and the method returns it. `VERSION` keeps its name. It's a bit loud for a local, but it mirrors the Java class it refers to, and changing it isn't needed for clarity. I'll also drop the extra padding spaces on the renamed declarations rather than try to re-align columns.

All of these are method-local, so no other file or caller needs to change. The only risk is a missed occurrence or a clash with an existing name in the same scope. The compiler will catch a missed occurrence, and I'll check that `storedScore`, `intTable`, `floatTable`, `sdkIntField` and `sdkLevel` aren't already declared in those methods.

No new test is needed, since behaviour is identical. If there are existing tests for score submission, they should still cover three cases: a null stored score cancels, a higher stored score cancels, and an equal or lower stored score proceeds. For config loading, it's worth checking that a present array replaces the `Config` default and a missing one keeps it.